BannerText, the queued message type used by MessageBar and ScrollBanner, has fields named a, b and c. Only its doc comment explains them. The code that reads them (drawing, hold timing, duplicate dropping, merging) is hard to follow. The fields should have descriptive names, with behaviour left unchanged.

BannerText holds three fields. `a` is the message string, `b` is the mFont it is drawn with, and `c` is how many ticks the banner holds before scrolling out. MessageBar and ScrollBanner read and write these fields all over their draw, update and merge logic. Lines like `current.a.Substring(0, 8)` or `ticks > current.c` force readers back to the summary comment. I'll rename them to text, font and holdTicks. The constructor parameter is already called text and font, so those match. I'll keep the constructor's duration parameter as it is so call sites don't change.

Every access has to be renamed. That covers MessageBar's drawing, its state-2 hold check, its duplicate dropping and its Add merging, plus ScrollBanner's drawing, its hold check, its duplicate dropping and TryMerge, including the direct `last.a` assignment. A popup elsewhere uses `ob.a`, `ob.b` and `ob.c` on a different type that is getting the same treatment. I should check that it isn't BannerText. Behaviour should stay identical, so a test should confirm the messages still merge, get deduplicated and hold as they do now.